The Qualtrics connector's Surveys table gives each survey's name, but it gives no way to see whether the survey is active. Users need that status to tell live surveys from closed ones without leaving the connector. The status should appear on every survey, on every page of results.

Today the SurveysFollowNextPage test feeds two pages: the first holds SV_1 "Customers" and a nextPage link with offset=1, and the second holds SV_2 "Staff" with nextPage null. The test checks only the names and that two calls were made, so nothing checks an isActive field. The API's survey elements carry isActive as a boolean. I will add it to the fake replies, true on the first page and false on the second, and expect an isActive column reading "True" then "False". I also need to check that the Surveys table definition maps that field to a column. It probably does not yet, and if so it needs to be added there.

Splitting the values across pages is deliberate. It proves the column is filled from each page's elements and not carried over from the first response. Using one true and one false value also catches a column that only ever defaults. The name order and the two-call count stay as they are.